Our test bus stations are named "BusStation1" at "BusStations/BusStation1", but the game's debug tools look for city 1 stations as BS001, BS002 under "BusStations/City1". The "unlock levels" debug button therefore cannot be tested against them. The fixtures should use the game's naming, and the gameplay test must still pass.

Today the gameplay test walks the map to the first bus station. It waits for GUIBusStation, then checks that new BusStationData("BusStation1", true) is unlocked. After the second ticket is scratched and 500 virtual coins arrive, it checks that the same data is claimed. That id comes from Catalogue, which registers each station under "BusStations/" plus its map entry and uses that entry as m_busStationId. Catalogue will now register city 1 stations at "City1/BS001" and "City1/BS002". It will take the station id from the last path segment, so the ids become "BS001" and "BS002", and m_busStationNumber is parsed after the "BS" prefix.

The saved station state is probably keyed by that id, so both assertions here need to read "BS001". Keeping the old name would leave this test out of step with what the debug unlock now checks. The test should still pin down both facts: the station is unlocked once the map opens it, and it is claimed after a single scratch.